The project's scripts are full of redundant casts: a float cast on the divisor when computing circle angles, casts on GetComponent results, and casts or `as` conversions on Instantiate results. These add noise and trigger IDE "redundant cast" warnings. The cleanup should remove them across the scripts and leave behaviour exactly the same, so the code reads cleanly and warnings stay meaningful.

In the Circle script, each of the three loops computes theta as (2f * Mathf.PI * i) divided by a cast of i_circleSegments to float. The numerator is already a float because of the 2f literal, so C# promotes the int divisor to float on its own. The cast does nothing, and the result stays a float division. There is no integer-division risk, because the division never sees two ints. Dropping the cast leaves the same angle for every i, including the i <= i_circleSegments endpoint that closes the ring. I'll still confirm that i_circleSegments is an int field, because the promotion argument depends on that. I'm not adding a shared helper for theta. This pass is only about removing casts, and changing structure would make it harder to confirm that nothing else moved.

The same cleanup applies elsewhere. GetComponent<SpriteRenderer>() already returns SpriteRenderer. The generic Instantiate overload returns the prefab's own type when the prefab field is typed, so the explicit casts and `as` conversions in LevelSelectManager, DataManager, EditorManager and PuzzleManager can go. Before removing them I'll check that each prefab field is declared with the component type and not as Object or GameObject. If a field were typed as Object, removing the cast would stop it compiling. The test here is that everything compiles and the circles render identically.